Several classes in the FlvFinderInput80 namespace carry misspelled or unclear names. There is a private field `messsge` and a getter called `geX`, and elsewhere the owner field is a bare `a`. The code should read correctly, with behaviour unchanged.

This class stores status text in a private string `messsge`. The field is written only by `appendText` and `setText`, and both simply overwrite it with the argument. The public getter for `x` is spelled `geX`. A sibling class has the same `messsge` field and a protected `geX`. In another class the owner reference is a one-letter `a`. None of these names are wrong in behaviour, but they are typos or opaque, and they make the code harder to search and read. I'll rename the field to `message` and the getter to `getX` in both places, and rename `a` to `owner` where it appears.

The private field is local to its class, so that part is safe. `getX` is a different case. In this class it is public, and in the sibling it is protected, so any caller or subclass still using `geX` probably breaks at compile time. I need to search the project for `geX` and update each call site. I won't keep a deprecated alias. The compiler check is the real test here: everything must build with no reference to the old names left. Behaviour should stay identical, so existing tests should pass unchanged.